Registering a result callback on MessageBox has no effect: SetCallBack discards its argument and the callback never fires after the input dialog closes. Calling MessageBoxShowInput without arguments also does nothing. Callers should get the result and entered text through their callback, and the no-argument call should show a blank input box.

Right now SetCallBack has an empty body. A doc comment on returnCallBack even tells callers to assign the field themselves. The three-argument MessageBoxShowInput sets ReturnState to RETURN_INPUT or RETURN_CANCEL but never calls anything. The parameterless overload is empty. I'll have SetCallBack store the delegate and drop the misleading comment. The parameterless overload can delegate to the full one with empty title, message and content, so there is one code path.

The callback should fire once, after the if/else, so both the input and cancel outcomes reach it with the final ReturnState and input. I'll use a null-conditional invoke so callers who never register a callback don't crash. On cancel, input probably keeps whatever it held before, and the callback passes that along. A test should register a callback and check that it sees RETURN_INPUT with the typed text. It should then call the no-argument overload, cancel, and check that it sees RETURN_CANCEL.